In `CreateAllEqualMask`, the array holding each channel's "equals zero" mask is named `allEqualMask`. That name describes the final combined result, not the per-channel intermediates, so the code is misleading. Rename the per-channel array so it clearly reads as one zero mask per channel, distinct from the combined `resultMask`. Behaviour must stay exactly the same.

Today `CreateAllEqualMask` splits the source into channels. For each channel it runs `Cv2.Compare` against 0 with `CmpTypes.EQ`, writing into an array of Mats called `allEqualMask`. It then ANDs those masks into `resultMask`, starting with channels 0 and 1 and folding in the rest. The trouble is that `allEqualMask` sounds like the "all channels equal" result the method returns, yet it only holds per-channel intermediates. A reader can easily confuse it with `resultMask`. Renaming it to `channelZeroMasks` states what each element is: the zero mask of one channel.

This is a pure rename within the method. Every use changes together: the array creation, the `CompositeDisposable` that disposes it, the `Compare` output, and both `BitwiseAnd` calls. The logic stays as it is, including the assumption noted in the comment that there are always 3 or 4 channels, so indexing `[1]` is fine. No other code references this local, so nothing outside the method needs to change. Existing tests on the returned mask should pass unchanged, and no new test is required.